The level and value-type enumerations used across the business layer are moving to new member names. Levels become spelled out (Language, Revision, Version) in place of the short Lng, Rev and Ver, and the value-type members become lowercase (value, element). The annotation business code still uses the old names throughout, so it no longer builds against the renamed definitions. Bring this code onto the new names so the solution compiles again. Annotations, replies and their validation must behave exactly as before: the same fields, levels and checks, with no change for callers.

The annotation business class refers to levels in many places. It passes ISHLevel.Lng to IsFieldExistAndSpecified, to ishFields.Exists and TryGetValue, and to the ishFields indexers. It uses ISHLevel.Lng and ISHLevel.Rev to build IshRequestedFields and to pick the information set in GetInformationSet. It also uses them to index ishRequiredCurrentFields when calling ValidateCurrentMetadataIsAsRequired. CalculateLevel returns Rev when the collection has that level and Lng otherwise. ValidateLevel takes Lng as the default for its expectedLevel parameter. Every requested field is built with IshValueType.Value.

Once those enumerations are renamed, none of these references resolve. Nothing in this file's logic is wrong; it simply has to follow the new names. Other files in the same layer need the same treatment. The project code has its ISHLevel.Lng and Ver calls to move and a CardTypeElement.User that becomes USER. The EDT API code uses ISHLevel.Lng, in both its fully qualified and short forms. The publication-output code already uses ISHLevel.Language and only needs IshValueType.Element changed to element.

I am doing a straight one-for-one rename. Lng becomes Language, Rev becomes Revision, and IshValueType.Value becomes value, with no change to which level any call uses. I could add aliases on the enumerations, keeping the old names as obsolete members with the same underlying values, so callers compile unchanged. That would leave two names for every level and hide which spelling is canonical, so I am updating the call sites instead. I am also not touching the surrounding comments that say "Lng level" or "Rev-level", or the ValidateLevel summary that says the default is Lng. They read as domain shorthand and are still true in meaning, though they could be tidied later.

A few spots need extra care. The default parameter value on ValidateLevel must stay a compile-time constant; ISHLevel.Language works there just as ISHLevel.Lng did. The reply paths mix levels deliberately. Reply fields are validated at Revision level, and ValidateForbiddenLevels rejects Language-level fields. The parent annotation is loaded at Language level while the reply set is loaded at Revision. In the delete path, FISHANNOTATIONCREATOR is requested at Revision level while the other fields are at Language level. Each of those must keep its own level after the rename, so I am checking each call on its own rather than trusting a blind search-and-replace. CalculateLevel must still prefer Revision when present and fall back to Language.

The lowercase IshValueType names look odd next to the PascalCase levels. The reason is unclear from this code alone. It may be that those names end up in serialized output, which would make the spelling matter outside the code. So I should check whether anything converts these enum values to strings and back. If parsing or serialization depends on member names, a caller-facing format could shift even though this file does not change its behaviour. That needs a look before the rename is considered done.

For tests, the main thing to pin down is that behaviour is unchanged. Creating an annotation with content object fields but no FISHREVISIONID should still throw RequiredParameterNotFoundException. An update that sends only FISHANNOTATIONADDRESS should still skip the admin-only status rule. Updating a reply with a Language-level field should still be rejected. A test should also confirm that requested fields come back at the expected level with plain values. If enum names reach any serialized form, a round-trip test on the level and value-type names would catch a silent format change.